The static migration entry points for calendar, contact and distribution-list items name their credential and service parameters inconsistently: p_UserNameCopy, p_PasswordCopy, p_objContactServiceOutlook and p_ObjContactServiceOutlook. These names do not follow the p_str/p_obj prefix convention used elsewhere in these methods. The "Outlook" suffix is also misleading, because the same service object handles the NsfToGoogleApps path too. The parameters should carry clear, consistent names, with no change in behaviour.

createCalenderItem takes a DataRow, a username, a password and a CalendarService. It builds a CalendarMigration and calls ProcessCalendarMigration in both the NsfToGoogleApps and OutlookToGoogleApps branches. The parameter names p_UserNameCopy and p_PasswordCopy break the p_str/p_obj prefix convention that p_objDataRow and p_objCalendarService follow. "Copy" suggests a duplicate credential, which these parameters are not. The sibling methods createContactItem and createDistributionItem have the same problem. Their service parameter also carries an "Outlook" suffix even though the NsfToGoogleApps branch uses it as well. I will rename the parameters to p_strUserName and p_strPassword across all three methods, and the service parameter to p_objContactService in createContactItem and createDistributionItem.

I am not renaming or restructuring the methods themselves. That would ripple into every caller, and the duplicated branch bodies are a separate concern. Renaming parameters is local, and positional callers need no change. Callers that pass these parameters by name would break, so I should search for named-argument usages. No test needs to change. A build and one migration run per mode should confirm that the credentials still reach ProcessCalendarMigration, ProcessContactMigration and ProcessContactGroupMigration unchanged.